The monthly leave limit check goes wrong when a requested leave crosses the end of a month. The days falling in the first month and in the following month come out wrong, with the wrong sign or measured from the wrong date. Leave already taken in the first month is also counted over only part of that month. As a result, requests are accepted or rejected against MaxMonthlyEste incorrectly. Each month's share should be checked against that month's full usage.

When a leave runs from startDate to endDate across the month bounded by rDate[0] and rDate[1], the code splits it into a part in the current month and a part in the next month. It checks each part plus the leave already used (UsedMorMam with type 60) against CurrentParamFile.MaxMonthlyEste. The first part is computed as startDate.DifDays(rDate[1]) + 1. The next-month part is rDate[0].DifDays(endDate), in both branches. If DifDays returns the receiver minus the argument, which the corrected form assumes and I still need to confirm, the first value goes negative. The second runs from the start of the first month, not from its end, so neither is a day count for the right stretch. The usage query for the first month also runs from startDate to rDate[1]. That skips leave taken earlier in the same month, even though the limit is monthly.

I will reverse the operands so the first part is rDate[1] minus startDate plus one, and the next-month part is endDate minus rDate[1] in both places. I will also widen the first usage query to the whole month, rDate[0] to rDate[1]. The next-month usage query already covers rDate[0]+1 month to rDate[1]+1 month, so it stays. I am leaving the second branch's own usage query and secondLenPart as they are. Tests should cover a leave of a few days that straddles a month end, with prior leave early in the first month. They should show that each month's day count is positive, that the counts together equal the leave length, and that the limit trips exactly when usage plus days exceeds MaxMonthlyEste.